The next-locations calculation dialog still uses the old enum names for new result columns and for the layer type it keeps out. New time or distance columns are declared as FloatingPoint, and Table layers are the ones excluded. The project now uses Double for numeric result columns and Holding for layers that cannot receive results. The dialog should create its result columns and pick its destination layers in those terms, so it agrees with the API and the other calculation controls and keeps compiling and working.

Right now, when no existing result column is selected, the dialog inserts slot 0 as a LayerColumnType.FloatingPoint column with two decimal places. The extra rank columns, named like "Zeit (2)" and "Zeit (3)", are created the same way, and that happens even when slot 0 is an existing column. Two places decide which layers can take results: the project-content check and the loop that fills cmbDestLayer. Both skip layers whose Type is LayerType.Table.

I want the dialog to use the same vocabulary as most of its sibling controls, which insert new numeric results as LayerColumnType.Double. So every new result column here, slot 0 and all the rank columns, becomes a Double column and still gets DecimalPlaces = 2. The layer to leave out becomes LayerType.Holding, and I change both places together. If only one changed, validation could pass on a layer the combobox then hides, or the other way round.

A few things stay as they are. The selected-column path is untouched. The rank ID columns keep their String type and the width of the location layer's ID column, and the "(i + 1)" naming scheme is unchanged. I still need to confirm that Holding really covers the layers that must not take results here, because the layer mapping differs between controls.

A test should check three things. A fresh run creates Double result columns with two decimals for every rank. cmbDestLayer lists every layer except Holding ones. The validation returns true exactly when at least one non-Holding layer exists.